Updating products in bulk is slow. Each product in the incoming list causes its own database lookup before it is updated or inserted, so large catalog syncs make one round trip per SKU. The update should fetch the existing products in a single query and keep the same insert-or-update behavior.

Right now `UpdateProducts` opens a context and loops over the details. For each one it calls `context.Products.Find(detail.SKU)`. `Find` checks the change tracker first, but for a product not yet tracked it queries the database. So a list of N products means N queries before `SaveChanges`. When a SKU is missing, the loop creates a new `Product` and adds it.

I'll collect all the SKUs up front. Then I'll run one `Where(skus.Contains(...)).Load()` so every existing row is tracked. Inside the loop I'll resolve each product from `Products.Local` with `FindEntry` on the key. I could just keep `Find` after the preload, since it hits the tracker first. But `Find` would still query for every SKU that doesn't exist, and those new products are the common case in a sync, which is the cost I'm trying to remove.

Using the local lookup also means a duplicate SKU later in the same list finds the entity that was just added. The current code probably handles that the same way through `Find`.

This relies on `SKU` being the primary key, which `Find(detail.SKU)` already implies. It also needs `using Microsoft.EntityFrameworkCore` for `Load`. A very large list makes a large IN clause, which is probably acceptable. A test should check that mixed existing and new SKUs update or insert correctly, and that a duplicate SKU in the input doesn't produce two inserts.